The collection type behind row and column sizes and page breaks still exposes its members under short, meaningless names, so code that snapshots, clears and restores these collections, including the PDF export's page-break save-and-restore, is hard to read and review. Those members should carry descriptive names, with every caller updated, and export behaviour must stay exactly as it is.

In the PDF export, when the print setup's `zj.v` or `zj.u` flag is set, the code snapshots the row and column break lists with `au()`. After pagination it empties the live list with `av()` and writes each saved `RangeEntry<double>` back with `w(iuz, d, ivb)`. Nothing about that logic is wrong. The trouble is that the calls on `ap` say nothing about what they do. The same opaque members also appear where column widths are defaulted to 62, where row heights are converted to pixels, and where shape anchors are built. So I will rename them on the collection type and update every caller in one pass, including files I have not opened yet, or the build breaks.

`au` becomes `Copy`, `av` becomes `TrimExcess`, `w` becomes `SetValue`, `i` becomes `SetRun`, `j` becomes `DefaultValue` and `ac` becomes `SetValues`. I keep `y` on the `at` lists as it is for now. `TrimExcess` does not obviously read as "clear", yet the comments here say the list is emptied before re-adding. I need to check its body still does that, so that breaks added during pagination do not survive. A test should export a sheet with manual row and column breaks to PDF and then assert the break lists match their state before export.